When a chat line is translated while the game is still writing it, the overlay shows a cut-off message, and the rest of that line shows up later as a second, separate fragment. A line should only be picked up once the game has finished writing it, and then it should be shown exactly once and whole. Also, replaying the recent history of the active chat log should work while the game still has the log open for writing, and it should not include a half-written last line.

Today the incremental read seeks to activeChatPosition, reads lines with ReadLine until the end, keeps the non-blank ones and sets activeChatPosition to stream.Position. The comment says this deliberately includes a last line with no newline. That is the bug. If the game has flushed only part of a line, that part is translated now, and the next read starts after it, so the remainder arrives as its own line. I want to leave that trailing piece for the next read. After reading, I seek to one byte before the end and check whether it is '\n' or '\r'. If it is neither, I take the last piece back out of newLines, but only if it was added, because a blank piece was never added. I also move activeChatPosition back by its UTF-8 byte count, so the next read starts at its first byte. I only do this when at least one line was read, so an empty read still leaves the position where it was.

The history replay uses File.ReadLines. That probably opens the file without letting another process keep writing to it, and the game holds the log open while it appends. I will open it the way the incremental read does, with FileShare.ReadWrite | FileShare.Delete, read it all, and split on "\r\n", "\r" and "\n". I drop the last piece, which is either empty after a final newline or a line still being written, so the replay follows the same rule. I still need to check how the replay and the incremental position interact, so that a dropped partial line is later sent exactly once.

Tests should cover these cases. A partial line produces nothing and leaves the position at its start. Finishing that line delivers it once, in full. A trailing blank partial line doesn't remove the previous real line. The replay works while another stream holds the file open for writing and leaves out an unterminated last line.